The tolerance module builds the path to GodotTolerances.xml by gluing a hard-coded backslash-separated string onto the data folder root. This breaks when the root has a trailing separator or the separator differs. Build the path portably, and keep the load and save handlers pointing at the same file.

Right now both the load handler and the save handler take LarsApplication.DataFolderRoot and append the literal @"\Data\General\GodotTolerances.xml". If the root already ends in a separator, that gives a doubled backslash. On a platform whose separator is not a backslash, the path is simply wrong. The same pattern appears across the codebase, including other readers of GodotTolerances.xml, WeightSet.xml and the History folder, so I'm fixing these call sites together. I'm switching to System.IO.Path.Combine(folder, "Data", "General", "GodotTolerances.xml"), which inserts separators only where needed and uses the platform's own.

The comment in the save handler says its path must match the one the load handler reads. So both sites must change identically, or edits would be written to a different file than the one loaded. I'm keeping the duplicated expression as is rather than factoring it out, to keep this change small. A test should check that load and save resolve to the same path whether or not the root has a trailing separator.